In the progress-icon loop of the UI code, the unlocked-state boolean is named `flag`. That name says nothing about what it means, so readers must trace it back to its assignment. It should say "skin unlocked" so the icon, "?" label and counter logic read clearly, with no change in behaviour.

For each entry in `progressDataContainer.progressIcons`, the loop checks whether `playerData.unlockedSkins` contains the entry's `skinType`. It stores that result in `flag`. It uses `flag` three times: to pick `icon` or `iconLocked` for the matching image, to set the child `TMP_Text` to empty or "?", and to increment `unlocked`. The name `flag` hides all of that. I'm renaming it to `skinUnlocked`. That is better than adding a comment, because the meaning then shows up at each of the three uses. While I'm here I'll drop the redundant parentheses around the sprite ternary.

Nothing else in this file changes, and no logic changes. Locked skins still show the locked icon with "?", and the count still covers unlocked skins only. The same naming cleanup is going into other UI and theme files, such as opaque loop variables like `obj2` and `gameObject2`. The existing behaviour of icons, labels and the unlocked count is what any test should keep pinning down.